Every place that builds an API URL from the UI language calls `.ToString()` on `CultureInfo.CurrentUICulture.Name`, which is already a string. That redundant call clutters a pattern repeated across many views and view models. It should be dropped everywhere with identical request behaviour.

In this file, both the live-summaries fetch and the daily-summaries fetch compute `lang` as `CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]`. `Name` is a `string`, so `ToString()` returns the same value and does nothing. The same expression appears in many other views and view models: rules, season table, event summary, coupon, basketball events and others. The point is a consistent, plain idiom, not a bug fix. A shared helper for the language code is tempting, but that goes beyond removing noise, so I keep each call site inline and drop only the call.

Behaviour stays the same. "tr-TR" still yields "tr", and a neutral name like "en" still yields "en". One view also calls `.ToUpper()` afterward, and that stays. One site has the expression in parentheses, and I only strip the call from it. If `Name` is empty, as with the invariant culture, `Split` returns one empty element, exactly as before. The only useful test would check that the URL segment for a given culture is unchanged.